When a client's subscription is saved with a flat coin price per document over the limit, and no price tiers, that price is lost. The stored plan keeps only the tier list. Afterwards, documents issued past the plan's limit are not charged the flat rate. Saving a subscription should keep the flat per-document price together with the tiers, on both first creation and later updates. Coin previews and transaction charges should then price over-limit documents at that rate.

Today UpdateSubscription either adds a new Subscription row with one SubscriptionDetail or updates the existing row found by RefClientId. In that update it overwrites the first detail (lowest SubscriptionDetailId) or adds one if none exists. Each of these paths copies only CoinVolumeJson from the incoming detail. The detail entity now has a CoinPerTrans field, and the AutoMapper profile maps it in both directions. Even so, the repository drops the value, so a flat-priced plan never reaches the database. I'll copy CoinPerTrans alongside CoinVolumeJson in all three places: the new-entity detail, the added detail on an existing subscription, and the in-place overwrite. I'll also note it in the method comment. I'm keeping the existing policy of replacing only the first detail rather than adding a new detail per save, because the mapper reads only the first entry anyway.

CoinPerTrans is a non-nullable decimal. An incoming plan with only tiers therefore writes 0 over any earlier flat price. That matches "replaces the stored one," and the reverse mapping also falls back to 0. The code keeps the existing incomingDetail null check, so a subscription sent without details still leaves the stored detail alone. A test should save a plan with CoinPerTrans 2 and limit 2, then issue documents beyond the limit. It should check that both the pre-create modal and TransactionCalculate charge 2 coins for each over-limit document.